When the parser reads a settings dictionary, a "filters", "ok" or "close" key whose value is not a list (null, or a single string) crashes StartParser with a null reference. Such entries should be read as empty lists, so one malformed config value does not stop parsing of the rest.

StartParser checks whether dict contains "filters", "ok" or "close". For each key that is present it casts the value with `as List<object>` and iterates it, adding the trimmed string form of each element to a new list. The `as` cast returns null when the value is null or is some other type, such as a bare string or a nested dictionary. The foreach then throws on the null list. A key that is present but holds a non-list value is probably easy to produce when the config is hand-edited.

The fix is to fall back to an empty List<object> whenever the cast yields null. The loop then runs zero times and arr comes out empty. I prefer this to wrapping each block in a null check. It keeps the three blocks the same shape, and whatever follows each loop still sees a list, just an empty one. I won't try to coerce a single scalar into a one-element list, because that would guess at intent. A test should feed null and a plain string for each of the three keys and check that parsing finishes with empty results. It should also confirm that a proper list still gives trimmed strings.